The annotation editing code draws its handles (the eight resize nibs, the rotate nib, the anchor nib and the target nib) through a rendering-engine call with an unreadable name, mttdy. The same shape-list drawing is called MakeShapeListDrawData in other places, such as the Smith series code. Having two names for one operation makes the nib code hard to read and keeps it out of step with the engine's naming. The annotation handle drawing should use the descriptive engine name, and the handles must look and behave exactly as they do now.

Right now the annotation nib code builds a style for each kind of handle and hands it to `engine.mttdy` along with a ref to the cached draw-data slot and a one-element `PointFloat` array. The corner nibs run in a loop over indices 0 to 3. Their style is rotated by `m_dAngle + 45`. The side nibs sit in slots 4 to 7 at `topCenter`, `rightCenter`, `bottomCenter` and `leftCenter`, and share `sideStyle` at `m_dAngle`. The rotate nib sits at `topCenter`. The anchor nib takes its position from `anchorPoint`. The target nib uses angle 0.0f and passes 3.0f as its last style value, so it does not turn with the annotation. Every one of these calls ends with the same trailing arguments: false, false, null, `PointColoringTarget.Off`.

The issue is the name. `mttdy` says nothing about what the call does, while other callers of the engine's shape-list drawing already use `MakeShapeListDrawData`. The engine is probably moving to that one descriptive name. If so, every `mttdy` call site has to follow, or the build will probably break. This file is one of those call sites.

I'm keeping this to a straight rename at each call. I could add a local helper that wraps the nib calls, since all eight resize nibs and the three single nibs share the same trailing arguments. That would change how the code is organised, which is more than a naming fix should do, so I'll leave it. I'm also not keeping an alias under the old name. An alias would leave two names for one operation, and removing that duplication is the whole point. The argument lists stay as they are: the ref slot, the single-point array, the style object, false, false, null and `PointColoringTarget.Off`.

There are a few details to check. Each call must still pass its slot by `ref`, because the engine probably creates or reuses the draw data through that reference. A dropped `ref` or a swapped index would leave a nib stale or draw it in the wrong place. The mapping of slots 4 to 7 to top, right, bottom and left must stay as it is. In the Smith series code, one `MakeShapeListDrawData` call converts the coloring target with `ToRenderingType()`. Here, and in the scrollbar view code, `PointColoringTarget.Off` is passed without conversion. I still need to look at which overloads the engine exposes, so I can confirm that the plain value resolves to the intended one and not to some other overload.

This is not the only place to update. The scrollbar buttons and arrow symbols in the views code call `mttdy` too, and move to the new name in the same way. Related renames are landing in nearby files as well. The nearest-point lookup becomes `GetNearestDataPointIdxCoord`, and the legend's clipping helper becomes `ClipToLegendContent`. Once everything is done, I should search the whole project for any remaining `mttdy` references.

The first check is a clean build. Beyond that, a test should show an annotation in edit mode and confirm several things. All eight resize nibs appear at the four corners and four side centres. The rotate nib appears at the top centre. The anchor and target nibs land on their points. When the annotation rotates, the corner, side, rotate and anchor nibs turn with it, but the target nib stays upright. The scrollbar buttons and arrows should also still render in their usual places, since they go through the same engine call.